The unit-conversion helper class, which turns millimetres, points and font sizes into Word's twips and half-points, is called just `U`. At call sites such as `U.Mm(210)` or `U.Tw(28)` the name says nothing about what the class does, and it is hard to search for. Give it a descriptive name across the codebase without changing any converted values.

Right now the internal static class `U` owns every conversion the project relies on: `Mm` for page size and margins, `Tw` for spacing in points, and `HalfPt` for font sizes. A single letter reads like a throwaway alias. In the preset file it shows up in the base A4 page size, in the `Page` helper that sets the four margins, and in the fixed 28-point line value for the only preset that passes true as the third argument to `StyleOps.Make`. I'm renaming the class to `Units`. That says what it is, and it still stays short enough for these dense preset definitions. I'm not adding a `using` alias to keep `U` working, because a leftover alias would bring back the same opacity.

Because this is a plain rename, every reference has to change together. That covers the class declaration, the field initializers for `PageWidth` and `PageHeight` on the preset type, the page-count estimate that adds `Tw(style.Before)` and `Tw(style.After)`, the XML writer for spacing and run sizes, and this preset file. The compiler will catch any spot I miss. I'll also grep for stray `U.` text in comments or strings, since those won't fail the build. Nothing about behaviour should shift. A test can pin that down: A4 should still come out as 11906 × 16838 twips, and the generated spacing and size attributes for a known preset should match what they produce today.